The Excel add-in offers no direct way to bring a report from the QuasaRia repository into the open workbook. Reports only arrive as part of workbooks that already contain them. Users want to browse the repository's report folders (shared reports, their own reports and their own data), pick a report, and have it appear at the cell they are on. If the current sheet already holds a report, it should go on a fresh sheet so nothing is overwritten. Cancelling or picking nothing should leave the workbook untouched. The add-in must also keep building against the updated shared libraries.

Today this view model only handles reports that are already in the workbook. On open, it reads the serialized reports, compares each with its repository descriptor, and applies the actions for deleted, modified or missing reports before rebuilding the grids. There is no path that starts from a repository descriptor and places a new report on a sheet. The pieces for that already exist here, though: CreateReportModel builds an ExcelReportViewModel from a worksheet, a descriptor, a location, the task panes and an IReportDeserializationService, and ReportOnWorksheet finds the report living on a given sheet.

I'll add a public method that the ribbon can call with the task pane collection. It asks the container for a HomeView and sets its repository view model's TopFolders from SpecialRepositoryFolders for the Reports, UserReports and UserData folder types. Each folder gets wrapped in a RepositoryFolderViewModel. I drop null entries because a user may not have all of those folders, and a null top folder would probably break the tree. The view is shown through uiFactory.ShowModalView, resizable, titled "QuasaRia Home". After a confirmed close I call SaveState so the Home view remembers where the user was, then take the first selected descriptor. Multi-select is ignored on purpose, since one report per call keeps placement simple.

For placement, I don't want to write new grid-building code. I'll reuse CreateReportModel with an ExcelReportLocation whose TopLeftCell is the active cell's row and column. If ReportOnWorksheet says the active sheet already has a report, I add a worksheet after it first. Excel makes the added sheet active, so I re-read ActiveSheet and ActiveCell afterwards rather than caching them. After creation I call ResetGrid to pull fresh data, then LockCellsForPlanning. I add the model to openReports and refresh linked-filter info so the new report takes part in the workbook's filter links like any loaded one. The whole block runs under QuasaRiaWaitCursor.

The method returns false when the dialog is cancelled, when no descriptor is selected, or when CreateReportModel returns null. In every one of those cases nothing is added to openReports. One edge case: a sheet is already inserted before creation can fail, so a failed creation can leave an empty sheet behind. That probably needs a look, but it does no harm to existing data.

The shared libraries also changed, so several spots need updating. The validation dialog currently opens on ValidationLevel.Critical and needs to compare against ValidationLevel.Error, and its comment should say so. DeletedObjectViewModel.Actions now has Leave and Remove where this code uses Detach and Close. ModifiedObjectViewModel.Actions now has Reload and DetachReport where it uses Reset and Detach, both for the defaults and for the checks in the open loop. The library plugin's GetLibraryObject now takes the validation messages as an out argument rather than ref, and the comment should match. WorkbookUtils.Retry calls in the freeze and unfreeze helpers need an explicit ExcelWorkbookViewModel type argument; why it can't be inferred is unclear to me, but being explicit compiles. New usings are needed for the repository view models, special folders and folder types.

Tests should check several cases. Cancel and an empty selection both return false and leave openReports unchanged. Opening on a sheet without a report places the report at the active cell's row and column. Opening on a sheet that already has a report adds a sheet and puts the new report there while the original stays put. A successful open adds exactly one report and updates linked-filter info. Null special folders are left out of TopFolders. Separately, workbook open should still map deleted and modified reports to the renamed default actions, and the validation dialog should appear only for Error-level messages.